The totals row in the generated Excel report is placed at a fixed offset below the data. When the data block starts at a different row, the totals overlap the data or leave a gap. The totals should always sit in the row right after the last data row.

Right now the totals row is computed as sledeciRed = brojReda + 3. The literal 3 quietly assumes the data begins at one particular offset. The comment describes the intent: totals go in the row right after the data, so four lines put them in row 7. That only holds while the data start matches that 3. The method already knows where the data begins through pocetak, which is probably the same offset used when the data rows are written. So I'll compute the row as brojReda + pocetak. That ties the totals to the real start instead of a second copy of the number that can drift. I should confirm that pocetak means the same thing here as in the data-writing loop. If it is off by one, the totals would land one row wrong.

While in the save block, I'll drop the temporary outputfileFormat and pass getFileFormat(fileFormatXl) straight to _knjiga.Save. That is only tidying, and the saving and opening behaviour stays the same.

A test should check two cases. With the usual start and four lines, the totals are in row 7. With a different pocetak, the totals sit directly under the last data row.